The client's update check and download carry extra normalisation layered on top of the plain flow. The feed address gets a fallback, the release notes get a default, the version comparison goes through a padding helper, the download is staged under a temporary name and then moved, and the published hash is trimmed. That makes a short routine hard to read and review. I want the check, download and verification reduced to the direct path: read the feed, compare versions, fetch the installer, verify its SHA-256. The update flow should stay easy to reason about.

Today `Check` builds the feed URI from `Settings.Load().UpdateFeed ?? ""`, fills `Notes` with an empty string when it is absent, and compares `Normal(offered)` with `Normal` of the assembly version. `Normal` pads a missing build or revision to 0. `Download` writes to `installer + ".part"` and then moves that file onto `installer`. `Verify` trims `release.Sha256` before decoding the hex. I am removing each of these and keeping the plain calls. The `Web` scheme guard stays, the completeness check on the feed stays, and so does the relative installer address resolved against `feed`. The unchanged lines suggest no alternative beyond keeping all of this, and I am not keeping it.

Each removal shifts an edge case, and I need to account for it. Version comparison now uses the built-in `>` on `Version`. A missing component counts as -1 there, so a feed value like "0.3.1" ranks below an assembly 0.3.1.0, and the update is still not offered. The check still returns null when the versions are equal, and it should be pinned by a test. Without the null fallback, a missing `UpdateFeed` reaches `new Uri` as null. I probably need to confirm the setting is non-nullable. `Notes` may now be null on the returned release, so wherever the notes are displayed needs a look. A hash with surrounding whitespace now makes `Convert.FromHexString` throw a `FormatException` instead of verifying. Because the download goes straight to `installer`, a cancelled or failed copy leaves a partial file at that path, so I should check how callers clean up.

Tests should cover four things. A newer version returns the release. An equal version, written with three or with four parts, returns null. A relative `Installer` resolves against the feed. A hash mismatch should delete the file and throw `CryptographicException`.